The updater's database connection is not reliably released. It is opened before the version check and the SQL upgrade. Today it is closed only deep inside the success path of the SQL upgrade. If reading the version, loading the SQL file, listing the update files or running the upgrade throws, the connection stays open. It also stays open when no database upgrade is needed at all. On top of that, the form's paint handler creates two pens on every repaint and never disposes them, so GDI handles leak. The connection should always be closed once the database phase ends, however it ends, and painting should not leak resources.

Right now the update routine calls Tool.Connect, then reads the old DB version with Tool.GetGBMMSVerDB, loads the SQL lines with Tool.GetDB_SQL, and lists files with Tool.GetFiles. It runs Update_SQL only when SetupInfo.OldDBVer <= SetupInfo.UPDATE_DB_VER. The single Tool.ConnectClose sits inside Update_SQL, after the two version-update statements and before the success message. So the connection leaks in two cases. The first is any exception before that point. The second is the normal case where the version condition is false, because Update_SQL is never called. The close is tied to one happy path rather than to the lifetime of the connection.

The fix is to own the connection where it is opened. I'll wrap everything from the version read through the conditional Update_SQL call in a try/finally that calls Tool.ConnectClose, and drop the close from Update_SQL. Update_SQL then no longer manages a resource it didn't open, and the connection cannot be closed twice. I could have added close calls to each early-exit branch instead, but that is exactly the pattern that failed here. The files array is used later by the file-upgrade step, outside the database block. So I declare it before the try and assign it inside. Any exception still propagates after the finally, so the later code never sees it unassigned, and the compiler's definite-assignment check agrees. Tool.Connect stays outside the try, since I don't want to close a connection that failed to open. Whether ConnectClose copes with a half-open state needs a look in Tool.

Two things I haven't checked need a look. Does anything after Update_SQL's success message, or in its error handling, still expect an open connection? And does the file-upgrade phase touch the database? If it does, closing before it would break it. That code probably only copies files, but I'll confirm.

In UpdateFrm_Paint, the two Pen objects are created per paint and never disposed. I'll wrap them in using blocks and keep the exact colours, widths and coordinates, so the drawing looks the same. A test should check three things. The connection ends up closed when no DB upgrade is required. It is also closed when GetDB_SQL or GetFiles throws. And a normal upgrade still runs both version-update statements and then closes once.